The exit time stamp is supposed to carry milliseconds, but it actually repeats the minute and second digits. As a result, exits within the same second get identical stamps and the stamp length varies. It should record real milliseconds in a fixed-length form.

Both places that build outTimeStamp use the format "yyyyMMddHHmmssms": the constructor that takes transitInfo and the method that sets payEndTime. In .NET custom date formats, "m" is the minute and "s" is the second, both unpadded, so the trailing "ms" adds one or two minute digits and one or two second digits. It never adds milliseconds. The stamp therefore has no precision below the second, and its length changes with the clock value. The property's documentation still describes a fixed 16-character format. Replacing "ms" with "fff" gives three zero-padded millisecond digits, so the stamp is always 17 characters and still fits the varchar(20) column.

Both format strings have to change together, and the property summary has to say 17 characters. Stamps already stored keep the old form, and any code that parses or compares OutTimeStamp probably needs a look. A test should format a fixed DateTime with a known millisecond value, for example one where the minute and second are single digits. It should check that the exact string ends in the three millisecond digits and has length 17.